Saving an edited misc-bill header or detail line in the stuffing screen is dangerous today. If the data adapter ever runs its UPDATE for a modified row, it has nothing to pick out the row. It would overwrite every header or every detail line in the table with that one row's values. Separately, the GL period lookup for a document date always reads company 'KP' rather than the configured company. A different company would get the wrong year and period. Edits should touch only the intended record, and the period should come from the configured company.

The stuffing data class builds its adapter commands in SetstuffFileSqlCommand and SetstuffDtlFileSqlCommand. The header UPDATE on BL_SHP_MISC_HDR_FILE and the detail UPDATE on BL_SHP_MISC_DTL_FILE both end after the SET list, with no WHERE clause. The comments above them already warn about this. Inserts of new rows are fine. But any row in the Modified state that reaches UpdateTB would rewrite the whole table. The period lookup builds a plain string with COMPANY_CODE = 'KP' and passes it to OpenTable. The company the class is configured for, sCompCode, is never used there.

For the updates, I want to match on the row's key, not on every column. For the header that is COMPANY_CODE and DOC_NO, and for the detail it is COMPANY_CODE, DOC_NO and LINE_NO. The key columns themselves appear in the SET list, so the WHERE cannot reuse @COMPANY_CODE and the other current-value parameters. If someone edited a key field, the statement would then look for the new value and miss the stored row. So I add separate @Original_ parameters bound to the same source columns with DataRowVersion.Original. Their types and sizes are Char 2 for the company, Char 20 for the document number and SmallInt for the line. I considered the full optimistic-concurrency form that compares every original column. That is heavier, and it changes behaviour when two users touch different fields. A key match is what the problem asks for.

The new parameters go on after SetstuffFileSqlCmdParameter and SetstuffDtlFileSqlCmdParameter run. Those helpers are shared with the insert command, and the inserts have no WHERE and must not gain extra parameters. I should confirm that the original-version values are really present when UpdateTB runs. If the DataSet calls AcceptChanges before the adapter sees the rows, they become Unchanged and the adapter does not update them at all. Rows built by hand, with no original version, would fail the lookup and need a check.

For the period query, I replace the literal 'KP' with @COMPANY_CODE and build a SqlCommand carrying that parameter, filled from sCompCode. A null sCompCode becomes DBNull. The comparison then matches nothing and the lookup finds no period. That seems better than quietly reading another company's periods. The caller already treats a missing period as something to report, though I should make sure it does. OpenTable only takes a string, so the query goes through FillTable with the command and dsSet instead. I need to check that FillTable behaves the same way under the table name GL_PERIOD_TABLE: the same table name, the same error message through GetErrorMsg, and the same false return.

The same two faults sit in the shifting, extra-movement and change-status classes, with the same statements against the same tables. Those get the same WHERE clauses, @Original_ parameters and company lookup, so that all the operations behave alike. Any other classes that copy this pattern probably need the same look.

A test should put two header rows in the table, change a non-key field on one, run UpdateTB, and confirm that only that row changed. Doing the same with two detail lines under one document should change only the edited LINE_NO. Changing a row's DOC_NO should update the existing record instead of affecting zero rows. For the period, setting sCompCode to a company other than 'KP', with its own GL_PERIOD_TABLE rows, should return that company's YEAR_NO and PERIOD_NO. A date exactly on start_date or end_date should still match, because both bounds are inclusive.